In the photo comments page, the header-photo click handler casts BindingContext to a local variable named just `c`. That one-letter name says nothing about what the variable holds and makes the handler harder to read. It should get a descriptive name, with no change in behaviour.

Today the HeaderPhotoClicked lambda on `_listComments` casts BindingContext to PhotoCommentsTelerikScreenViewModel and stores it in `c`. It then reads `c.UserPhotoOwner` to build a PhotosModel with an empty CurrentPhotoText. That model goes to PhotosScreenViewModel.getScreen. The name `c` hides that this is the page's view model. The other views in this namespace are getting the same cleanup of opaque locals, such as `grid1`, `label1` and `lvSpecForScreenPage2`, so this handler should match them.

I'm choosing `vm` because it is short and is the usual name for a view model in a lambda. The only other reference is `UserPhotoOwner`, inside the same closure. The sibling HeaderAvatarClicked handler casts inline and has no local, so it stays as it is. The rename only touches this lambda's scope and should not clash with outer names, though I'll confirm the build passes. No new test is needed. Existing behaviour, opening the photos screen for the photo owner, should stay exactly the same.